Downloading a document fails when the server's Content-Disposition header carries only the plain quoted filename and no extended filename* parameter. Such downloads should still save under the server's name, because servers that send only the plain form are otherwise unusable.

Right now the downloader takes the file name only from ContentDisposition.FileNameStar and passes it through Path.GetFileName. When a server sends just filename="Smlouva.docx", FileNameStar is null, so there is no usable name. The Path.Combine that follows for the target path probably throws, and the download fails. The fix is to fall back to ContentDisposition.FileName when FileNameStar is null. FileName keeps the surrounding quotes, so I trim the double quotes before GetFileName. That way the existing handling still applies: directory parts get stripped, and the later prefix check with the forced trailing separator still sees a clean name. The extended form keeps priority because it carries the proper encoding.

A test should serve a header with only the plain filename parameter and check that the download succeeds with the expected bytes. The earlier invalid-name case must still be rejected. The same test area is also checking that a RestClient can make a DocumentInfoAsync call and then still download or upload. That is because DownloadDocumentAsync and UploadDocumentAsync now replace the client rather than setting Timeout on one that was already used. That is a separate fix, but its tests sit alongside this one.